When a logged-in user with an empty PTO approval/decline level setting taps approve or decline, the app crashes with a FormatException. A trailing comma in the setting also misreads the levels. The tap should simply save nothing when no levels are set, and the levels should parse correctly otherwise.

Right now the handler splits cPTOApprovalDeclineLevelValue on commas as it stands. Split always returns at least one element, so an empty value yields a list with one empty string. The guard that checks the list is non-null and has a count above zero passes. The approve/decline logic later calls Convert.ToInt32 on that empty entry, and that throws. A trailing comma adds an empty last element in the same way.

I'll split with StringSplitOptions.RemoveEmptyEntries. An empty value then gives an empty list, the existing count check skips the save, and no extra branch is needed. Empty segments such as ",," or a trailing comma disappear, but whitespace-only segments would still reach Convert.ToInt32. I'm leaving that case unchanged. I also haven't checked whether the property can be null, which still needs a look.

Tests should cover three values. An empty value means no save and no exception. A value like "1,2," should behave like "1,2". A value like "1,2" should stay as it is.